Training best results show wrong stars. When a later practice result has no player or opponent score, it still shows the stars of an earlier result in the same batch. A result with a missing score should have no stars. Otherwise players see progress they never earned.

In the loop over the TrainingResult list, one BestResultPractice is created before the loop and reused for every entry. Each pass overwrites matchId and complete. The star fields are set only inside the branch that runs when both playerScore and opponentScore are non-null. So for an entry with a null score, the stars left over from the previous entry carry across. If the object is stored or passed on per result, every entry may also share the same instance. The existing comment even says this.

The simplest fix is to create a new BestResultPractice at the top of each iteration so every result starts from default star values. I could instead reset the star fields in an else branch, but that breaks the next time a field is added. I'll update the comment to match. A test should feed a scored result followed by one with a null score and assert that the second has unset stars and is a distinct object.